The range-circle deletion code walks every unit and its range circles through pointless intermediate copies: `Unit u = unit`, `Circle thisRc = rc`, and `Circle removeCircle = c`. This clutter makes an already delicate loop, one that removes items from the collection it is iterating, harder to read and review. Please tidy it so the loops work directly on their iteration variables. Behaviour must stay exactly as it is: the same prompts, the same removals, and the same messages.

Today the delete handler loops over `frmMain.colUnits` twice. The first pass warns the user if any unit uses the circle named in `cboCircles.Text`. The second pass removes the first matching circle from each unit's `colUnitRangeCircles` and then breaks. A final loop removes the matching entry from `frmMain.colRangeCircles` and shows "Range circle deleted". In each loop, the foreach variable is copied into a local (`u`, `thisRc`, `removeCircle`) before use. The copies add nothing: these are reference types, so the local and the loop variable refer to the same object. I'll use `unit` and `rc` directly and rename `c` to `circle`. The same kind of cleanup is being done in the area-handling and custom-graphic code elsewhere.

The one thing I must not disturb is the `break` after each `Remove`. The existing comments explain why. Removing from the collection being enumerated would make the next step of the foreach fail, so only one removal per enumeration is allowed. Dropping the copies doesn't change that, and I won't restructure the loops (for example into a removal pass) in this cleanup. I need to make sure no code later in these blocks referred to the old names. Since the change is purely mechanical, a test should check behaviour, not names. Deleting a circle used by several units should still prompt once. It should remove the first matching circle from each affected unit, remove the entry from `colRangeCircles`, and show the same message.